In the photo editor, the Undo and Redo buttons do not keep up with edits. After drawing a pen stroke, adding text, undoing or redoing, their enabled state stays as it was until something else refreshes the page. Text placed on the photo is also drawn from a background thread, unlike strokes, and the canvas repaint can then happen off the UI thread. Both buttons should reflect the edit history right away, and text should be drawn and painted on the UI thread.

The page model passes every edit to `Editor`: `UndoAction` and `RedoAction` call the editor's undo and redo, `DrawText` calls `Editor.DrawText`, and the touch handler commits a finished stroke through `Editor.DrawPath`. None of these raise a property change for `UndoEnabled` or `RedoEnabled`. Those properties probably read the editor's history, so bindings only pick up new values when something else happens to notify. The fix is to raise `OnPropertyChanged` for both properties right after each call that changes the history. I raise both every time because one edit can affect both: a new stroke probably clears redo, and an undo enables redo. I considered having the editor raise its own events, but these four call sites are the only places history changes from this page model, so notifying here is the smaller change.

The text path is the second problem. `saveAction` wraps `DrawText` in `Task.Run`, so the editor is changed and `canvasView.InvalidateSurface()` is called from a pool thread. Touch strokes already run on the main thread. Moving text to `Device.InvokeOnMainThreadAsync` keeps the same await shape and makes text behave like touches. It also means the property notifications from `DrawText` reach bindings on the right thread. The whitespace guard stays as it is, so empty text does not notify.

A test should open the editor, subscribe to the binding context's `PropertyChanged`, and check that `UndoEnabled` is raised after a stroke and `RedoEnabled` after an undo. It should also hook `PaintSurface` to assert the canvas is never painted while `Device.IsInvokeRequired` is true once text is confirmed.